The search screen shows nothing, with no message, when something goes wrong. This happens, for example, when the company or branch entry is shorter than the code it must start with. Users cannot tell a failed search from an empty result. Any error should be reported to them instead.

The search block builds the company code from the first character of cbSociete.Text and the branch code from the first three characters of cbAgence.Text. If either entry is too short, Substring throws. The bare catch then swallows the exception and leaves the grid as it was. The comment above those lines even says the search "silently shows nothing", which is the complaint. Later failures inside the try, probably including the data fetch and ajouterCouleursLignes, are hidden the same way.

The smallest fix is to catch the Exception and show its message in a MessageBox. That covers every failure in the block, not just the substring case. Checking the text lengths beforehand would only handle one cause. The comment needs to say the error is now shown. The boutonGrise check after the catch still runs either way. A test should give a one- or two-character branch entry and expect a message box rather than an empty, silent grid.